A bird that has already been launched from the slingshot can still be grabbed with the mouse. Pressing and dragging it mid-flight pulls it around, and releasing it acts like a second launch. Once a bird leaves the sling, it should ignore the mouse and keep its own flight.

In Bird, OnMouseDown sets isClick and makes the rigidbody kinematic with no regard to state. OnMouseUp clears isClick and turns the body dynamic again, and probably starts the launch sequence that ends in Fly. So a press on a bird in the air freezes it and makes it follow the cursor, and the release re-launches it. The class already tracks isflying. The simplest guard is to return early from both OnMouseDown and OnMouseUp when isflying is set. Guarding only the press is not enough: a release alone would still flip the body dynamic and set up a launch. I prefer guarding the handlers over checking isClick in the drag logic, because that would still leave kinematic toggling behind.

For the test, I extend the existing OtherTests scenario. After the release and the put to 5 0, I press the bird at 5 0, drag to -8 -2, and release. The existing checks that the bird is still on after 4.8 s and gone 0.2 s later should still hold. That shows the press and release did not restart or disturb the flight.